The defence-troop fight code no longer builds against the shared library now that the library has moved to a new namespace and its resource-icon animator takes an extra argument. Energy icons dropped in the defence fight must still fly to the HUD counter and add energy exactly as they do today.

At the top of this file the code imports RaldeNoLibrary. When a defence-fight energy icon spawns, it calls ResourceIconAnimator.Init with five arguments:
- the HUD energy text transform,
- a speed of 660f,
- true,
- animate type 3,
- Project2App.instance.combatManager.AddOneEnergyPoint as the callback.

The comment above the call says energy is added only when the icon reaches the counter. The library now lives under Robot, and Init has gained a trailing boolean, so both the using line and this call need to change. Other callers are being updated the same way, such as Tourist with AddGold/AddSP and its own Init calls.

I'll swap the using to Robot and pass false as the new last argument. I still need to confirm in ResourceIconAnimator what the flag controls. My reading is that false keeps today's behaviour: the callback stays the only place energy is granted, with no second grant at spawn time. A test should pin down that one energy icon adds exactly one point, and only after the fly animation completes.